In the PDF viewer, the StickyNoteModalViewAppearing, StickyNoteModalViewDisappearing and FreeTextModalViewAppearing events never fire. Apps cannot react to, or cancel, the text dialog that comes with a new note or free-text box. Tapping in sticky-note mode should open the new note's text dialog, and changing mode should close it. Separately, MaxZoomFactor is registered as nullable, so a binding can push null into a zoom limit that must always be a number.

Today the sticky-note path in the viewer shows StickyNoteDialog without raising StickyNoteModalViewAppearing. When the dialog is removed from ScrollViewGridDesktop, nothing is raised either. The free-text tap handler marks the new FreeTextAnnotation as IsNewlyAdded unconditionally and raises nothing. The sticky-note tap handler never sets IsNewlyAdded, which is probably why its dialog does not open for a fresh note. My plan: raise the appearing event with an AnnotationModalViewAppearingEventArgs before the dialog is created, and return early if Cancel is set. Raise the disappearing event right where the dialog is removed. For free text, raise the event and let !args.Cancel decide IsNewlyAdded, so cancelling keeps the annotation but skips the editing view. I am putting the events in the paths that already show and remove the dialog, not adding separate hooks, so they cannot drift from what the user sees.

For MaxZoomFactor, the property is declared as double? with a double default, so a bound null is accepted as a value. Declaring it as double lets the binding system refuse null instead. The test taps the interactive scroll view's content in each mode. It asserts that the dialog is in the visual tree, and that the events arrive exactly as note+, note-, text+. It also binds null to MaxZoomFactorProperty and checks that a later set to 6 holds.